The new lottery (祈愿) screens need to color cost labels as affordable or not. Today callers must pass the raw ENOUGH_COLOR or NOT_ENOUGH_COLOR integer ids to the color config. A typed, readable way to ask for the can-use or cannot-use color is wanted.

ColorConfig today exposes colors only through numeric ids. There are int constants such as ENOUGH_COLOR, NOT_ENOUGH_COLOR, RANK_OTHER_COLOR and RANK_SELF_COLOR, and GetColor(int) indexes into colorConfigs. The lottery UI being built around LotteryMgr, with its gold and soul costs and discounts, will probably color cost text many times. Passing bare ints there is easy to get wrong and says nothing about intent.

I'll add a small ColorType enum whose members CanUse and CanNotUse take their values directly from the existing ENOUGH_COLOR and NOT_ENOUGH_COLOR constants. I'll also add a GetColor(ColorType) overload that casts and forwards to GetColor(int). That way there is a single lookup path, and whatever bounds handling GetColor(int) already does still applies. I'm not renaming or removing the constants, because other code probably uses them. A test should check that GetColor(ColorType.CanUse) returns the same color as GetColor(ENOUGH_COLOR), and likewise for CanNotUse.